Deleting a transportadora or a vendedor that a cliente still references is not blocked. The client registration stores these partners by their zero-padded code, not by id, so the "has links" check (`PossuiVinculos`) never sees those clients. It then reports a partner as free, and a hard delete can go ahead, leaving clients pointing at a code that no longer exists. The check should recognise a client that references the partner by its code.

Both `PossuiVinculos` implementations loop over (table, column) pairs and count rows where the column equals the partner id. For clientes they compare `codigo_transportadora` / `codigo_vendedor` against that id. Those columns hold the code as text, padded to six digits the way ClienteViewModel writes it, so they can never equal a Guid. The transportadora version notes that any exception from one table's query is swallowed and the loop moves on. So a type mismatch there probably fails quietly and that table simply counts as unlinked. The current tests miss this because they insert straight into pedidos_venda or orcamentos with raw SQL, and those tables do hold the id.

Storing the partner id on clientes would mean a schema change and reworking how ClienteViewModel saves the client, which is far too much. Instead, I'm replacing the clientes "column" expression with a subquery that maps the stored code back to an id. It strips the leading zeros with LTRIM and compares the result to `codigo::text`. That way the existing loop and equality test stay unchanged. I still need to check how that subquery behaves when several companies share the same codigo, since it doesn't filter by empresa.

In the tests, I'm replacing the raw inserts with a real client built by the `Cliente(erp)` helper. It gets `codigo.ToString("D6")` and is saved through `IClienteRepository.Inserir`, so the padding matches production. The tests should show `PossuiVinculos` going from false to true for the linked partner, and staying false for the unlinked `livre` vendedor, which can still be hard-deleted.